On the new payroll report form (FrmReportPayrollnew), several controls do nothing when used. The group settings button (Button3), the report layout setup button (Button4) and the Excel export button (Button5) are dead. The rdbTaxX and rdbTaxA radio buttons do not update chkWork. The sum, compare and divided options (rbSum, rbCompare, rbDv) do not turn the second month and period selectors on or off. The handler code already exists but never runs, so users cannot reach these features. Each control should trigger its existing behaviour again, in line with the sibling payroll report forms.

The form's partial class already has bodies for Button3_Click, Button4_Click, Button5_Click, rdbTaxX_CheckedChanged, rdbTaxA_CheckedChanged, rbSum_Click, rbCompare_Click and rbDv_Click. Each does something sensible. Button3 opens FrmGroupReport and reloads the group settings afterwards. Button4 picks a setup dialog by report type and then calls GetComboReport. Button5 switches the culture from th-TH to en-US for the export. The tax radios enable, disable or clear chkWork. The three mode radios toggle cmbPeriod2 and MccMonth2. None of these methods has a Handles clause, so unless something else subscribes them, they are ordinary private methods that nothing calls.

That is the cause. In VB the link between a control's event and a method comes from a Handles clause on a WithEvents field, or from an explicit AddHandler. Neither appears for these methods. Clicking the buttons or changing the radios therefore has no effect. I still need to confirm in the designer part of the class that nothing wires them with AddHandler. If something did, adding Handles would make each handler run twice, which would open dialogs twice.

I will add Handles Button3.Click, Handles Button4.Click, Handles Button5.Click, Handles rdbTaxX.CheckedChanged, Handles rdbTaxA.CheckedChanged, Handles rbSum.Click, Handles rbCompare.Click and Handles rbDv.Click to the matching signatures. The alternative is a block of AddHandler calls in the constructor or Load. That splits the wiring from the method and is easy to get out of sync. Handles keeps the binding on the method and matches how the same fix goes on the sibling forms FrmReportPayrollPF, FrmReportMelbevan and FrmReportPayroll1. This only compiles if each of those controls is declared WithEvents, as designer-generated fields normally are. I need to check that for this form, especially for the radio names rdbTaxX, rdbTaxA, rbSum, rbCompare and rbDv, which I do not own.

The event choice matters. For the mode radios I keep Click, as the method names say. Click fires only on user interaction, not when code sets Checked. For the tax radios, CheckedChanged fires both when a radio becomes checked and when it becomes unchecked. So rdbTaxX_CheckedChanged will also clear and disable chkWork when the user moves from rdbTaxX to rdbTaxA. rdbTaxA's handler then runs and re-enables chkWork for the listed report types. The final state therefore depends on both handlers running, which is probably the intended pairing. Setting these radios at load time will now also trigger the handlers. I should check that the initial state of chkWork still comes out right.

Button4's path calls GetComboReport. The sibling forms are also gaining a GetComboReport copied from this form. This form already has its own, so nothing else needs to change here. Button5's culture handling and the rdbTaxA condition stay as written. I am only wiring events, not changing handler bodies.

A test should open the form and click Button3, Button4 and Button5, checking that the group dialog, the setup dialog and the export each start. It should select rbDv and assert that cmbPeriod2 and MccMonth2 are disabled, then select rbSum or rbCompare and assert they are enabled. It should select rdbTaxX and assert chkWork is unchecked and disabled. It should then select rdbTaxA under one of the three listed report types and assert chkWork becomes available. Finally, each dialog should appear exactly once per click, which would expose any double wiring.